The size preset buttons in the create-font dialog (8x12, 16x16, 16x24, 32x48 and both 64x96 buttons) look clickable but do nothing when pressed. A user who wants a common glyph size has to type the width and height into the spinners by hand, and may believe the preset was applied when it was not. Clicking a preset should set the symbol width and height to the size on its label and rebuild the glyph grid to match. The form should stay consistent afterwards, just as it does when the spinners are changed directly.

In the designer code, each preset button gets its location, tab index, text and visual style, but no Click handler. Clicking one runs nothing, so the buttons are decoration. Several of them are named after their size (BTN_8X12, BTN_16X16 and so on). A second "64x96" button is called button2, and it is unclear why there are two. Whatever the reason, it should behave the same as BTN_64X96.

I'll hook all six to one handler, BTN_Size_Click, instead of writing six nearly identical methods. That handler probably reads the dimensions from the sender's Text ("WxH"), so button2 needs nothing special and a new preset would only need a label. The handler belongs in the form's code-behind, and I still need to check whether something like it already exists there. Parsing the label ties behaviour to display text. That is acceptable for these short fixed strings, but a bad label should be ignored quietly rather than throw.

The harder part is how a preset interacts with the spinners. Setting NMR_PixX already pushes NMR_PixY through NMR_Prop, and mode 0 raises NMR_PixY's minimum to 8. So the handler has to end at exactly the labelled size and not let the proportion override the height. It must also respect the spinner ranges. A test should click each preset, including button2, and check NMR_PixX, NMR_PixY, symTotalBits and symBits.Length. It should do this in both mode 0 and the default mode.